The dashboard panel's drill-down clicks no longer build against the current analyze-category enums and module paths. The file still imports the old data-manager namespace. It also refers to category members in the upper-case style, such as MISSING_UPDATE, SHARES and USB_DEVICES, which the shared enums no longer use. Clicking a report item should still open the matching Analyze view with the right category selected: missing patches, installed apps, shares, USB devices, network devices, services, processes, logged-on users, installed service packs and installed patches. Other dashboard panels are being moved to the same naming, and this one needs to match.

This handler switches on the ScanReportItem category of a clicked report item. For each case it logs where it is focusing, then calls _epcParent.Framework.SendRequest with a module path such as Mod_Analyze_SysPatches.Path or Mod_Analyze_SysInfo.Path. It sends "SelectEntry", true, and an object array holding a category enum value and an empty string. Every enum value it passes uses the old upper-case names: PatchCategoryType.MISSING_UPDATE, SERVICE_PACK and INSTALLED_PATCH, SoftwareType.INSTALLED_APPLICATIONS, SystemInformationType.SHARES, SERVICES, PROCESSES and LOGGED_ON_USERS, and HardwareCategoryType.USB_DEVICES and NETWORK_ADAPTORS. The module paths are unqualified and resolve through the using directives, one of which is DBDataManager.

The sibling dashboard files are moving to ManagedCoreOP.Utils for the module paths and to PascalCase category names. Those names include PatchCategoryType.MissingPatches, InstalledPatches, InstalledServicePacks and MissingServicePacks. So this file is probably left referring to names that no longer exist. The fix is to swap the DBDataManager import for ManagedCoreOP.Utils, so that the Mod_Analyze_* paths resolve from there, and to map each old member to its new equivalent.

Most of the mapping is one to one: Shares, Services, Processes, USBDevices, InstalledPatches and InstalledServicePacks. A few need judgement. MISSING_UPDATE becomes MissingPatches, which matches what the other panels use for the missing-patches view. INSTALLED_APPLICATIONS becomes SoftwareType.AllApplications. That is the closest name for the "Installed Apps" view, and it is worth checking in the software module that it selects the same entry. NETWORK_ADAPTORS becomes HardwareCategoryType.NetworkDevices, and LOGGED_ON_USERS becomes SystemInformationType.LogOnUsers. I still need to confirm those two names against the enum definitions. If a name exists but is the wrong member, the code will still compile, and the receiving module would quietly select a different entry.

I'm keeping the object-array argument form rather than switching to the params style some sibling files use. The call shape isn't what broke, and changing it here would widen the edit. Fully qualifying every path as ManagedCoreOP.Utils.Mod_... is another option. A single using line does the same job, as long as nothing else in the file depends on DBDataManager, and I need to check that before removing it. The remaining using directives, such as the old Utils import, may still create ambiguity with ManagedCoreOP.Utils. If the compiler reports an ambiguous Mod_Analyze_* reference, I'll qualify it.

There are existing oddities I'm not touching. The network-devices case logs "Hardware > USB Devices" even though it selects the network category. The other-vulnerabilities and open-ports cases sit outside these enum renames. Any other file that passes these old enum names, including the modules that handle "SelectEntry", needs the same rename. That is part of the wider rename and isn't shown here.

A test should check the mapping, not just that the code compiles. For each ScanReportItem category, the request should go to the expected module path with "SelectEntry" and the expected enum value. It is most important to check MissingPatches for missing updates, AllApplications for installed applications, NetworkDevices for network devices and LogOnUsers for logged-on users. The empty second argument should still be passed.